The test helpers leak dialog texts between tests. ClosingBoxes adds every box it answers to a shared buffer, which a later WaitFor then returns. Callers that already checked those boxes have to drain the buffer with a dummy WaitFor. Each helper should report only the boxes that belong to its own call.

Right now ClosingBoxes returns the boxes it answered and also appends them to s_Boxes. Click and WaitFor both go through ClosingBoxes, so that part is fine. The problem is direct callers. In the offline-start test, the two Initialize runs only verify their boxes through a trailing WaitFor(() => true), which empties the shared list. The lock test calls WaitFor purely to throw away a box it has already asserted on. If a caller forgets that step, the next WaitFor returns stale texts.

I'll have ClosingBoxes only return the list, and move the AddRange into Click and WaitFor, which still need the accumulated buffer. In the offline test I gather the boxes from both Initialize calls into a local list and assert it equals "No Connection Found to the Server." followed by "REFUSED". The dummy WaitFor in the lock test goes away. The ClosingBoxes doc comment also needs to drop the "kept for the next WaitFor" wording. Other callers of ClosingBoxes that depend on the old side effect probably exist and still need checking.